When a subscriber to a multi-site operation's result or completion event throws, the exception escapes on a worker thread. That can take the whole client process down and leave the operation never reporting completion. A failing subscriber should not stop the remaining sites' results or the final completion notification.

Today the dispatcher invokes OnResultAvailable directly from the worker that got the site's answer, before it does Interlocked.Decrement on m_Pending. If that handler throws, and per its own behaviour a subscriber logs and rethrows (for example when its work item has already closed), the exception leaves the worker thread unhandled. That probably kills the process. At the very least it skips the decrement, so the count never hits zero and OnOperationCompleted is never raised. The completion event has the same exposure.

I'll route both invocations through one small helper that runs the delegate and swallows exceptions. The subscribers already log their own failures, so catching here loses nothing. Wrapping inside each subscriber instead would depend on every caller getting it right. The stored result for that index must stay untouched, since a handler failure is not a site failure. A test should subscribe a throwing OnResultAvailable handler and assert two things: completion still fires within a timeout, and GetResult(0).Exception stays null.